In the achievements logic that subtracts cities built after a troops region was chosen, the check for "this city was built in the chosen region" goes through explicit casts to UnityEngine.Object. The comparison should be a plain region-to-region equality that clearly states the intent.

While walking DoneMoves of lastCompletedTurnInfo backwards, the code finds BuildCity moves whose ActionData.TargetRegion matches chosenTroopsRegions[i] and subtracts ActionInfo.Amount from playersCitiesInRegion. Both sides are cast to UnityEngine.Object before the == check. That forces Unity's overloaded equality no matter what the declared types are. It adds noise. If either value is ever something that is not a Unity object, the cast probably fails at runtime. The intent is only to ask whether these are the same region, so I compare the two values directly.

I still need to confirm the declared types of TargetRegion and the elements of chosenTroopsRegions. If both are the same Unity-derived class, the overloaded == is still chosen at compile time and behaviour stays the same. If they are an interface or a plain class, the result becomes reference equality, which is what "same region" means here. Nothing else in the loop changes. The subtraction, the playersCitiesInRegion <= 0 check and the chosenMoveIndex comparison stay as they are. A test should build a turn with BuildCity moves in the chosen region and in another region, then check that only the matching region's amounts are subtracted.